ReportRendererBase declares several abstract hooks, covering line drawing, element measuring, subreport rendering, cross-tab height computation, section and layout arranging. Every concrete renderer must implement them even where they make no sense for that output. The base class should stop forcing these members on subclasses so renderers carry only what they actually use, and new renderers are easier to write.

At present the base class declares seven abstract members: DrawLineElement, DrawLine, MeasureElement, RenderSubreport, ComputeHeight, ArrangeSection and ArrangeLayout. Several carry a ThrowsAttribute naming cytanor.report.ReportException. Being abstract, each one is a contract that every subclass must satisfy. The parameter names are mostly opaque (p0, i1..i4, b, barr), so the signatures say little about intent. I want to drop these declarations from the base class outright. Turning them into virtual no-op defaults would keep dead hooks around and hide missing behaviour silently. Since nothing else in this file changes, I assume the base class itself no longer relies on these members, but I still need to confirm that no remaining method in ReportRendererBase calls them.

The main risk lies elsewhere. Subclasses that currently implement these with override will fail to compile once there is nothing to override. Those modifiers need removing, or the methods need deleting if they are unused. External callers that invoke these methods through a ReportRendererBase reference would also break, so I should search for such call sites. The ThrowsAttribute metadata disappears with the declarations. Any checked-exception bookkeeping elsewhere that depends on it probably needs a look. A test should confirm that existing renderers still build and produce the same output for reports containing lines, pictures, subreports, cross-tabs and sections.